The person form's designer code does not compile. Its event wiring for the product-buyer coding selector and the region selector names delegate types through a `BLL.EnumList` path that does not resolve. The form should build again and keep all three handlers attached.

The designer code wires three events. `selectProductBuyerCoding.SelectedCoding` uses `BLL.EnumList.SelectedCodingHandler`. `selectRegion1.SelectedObjects` and `selectRegion1.FormClosed` use `BLL.EnumList.SelectedObjectsHandler` and `BLL.EnumList.FormClosedHandler`. Elsewhere the enums are reached through `BLL.BLLCommon.EnumList`, and a sibling file now needs `BLL.Payroll.JobUnit` written in full. So the `BLL.EnumList` qualifier is probably just a stale path. I could rewrite it as `BLL.BLLCommon.EnumList.…`, but I am not sure these delegates are nested in EnumList at all. I'd rather use the bare type names and let the compiler find them through whatever the file already imports.

I still need to confirm where the three delegates are actually declared. The bare names must resolve to exactly one type each. A different `FormClosedHandler` in scope would be a real risk, given how common that name is. The handler method signatures also have to match, and a later designer regeneration should not bring the old qualifier back. A check should show the project building, and then three things working: picking a coding reaches `selectProductBuyerCoding_SelectedCoding_1`, and picking or closing the region selector reaches its two handlers.